In the two file-transfer methods of ii_socket_l, one that reads a file and sends it and one that receives data and writes it to a file, the local variable names are inconsistent and partly misleading. The stream and reader/writer locals use mismatched suffixes, and the flag that stops the read loop is called first_pass_i even though it only records that opening the file failed. Anyone reading or changing this code has to work out what these variables mean. Please give them clear, consistent names without changing any behaviour of either method.

The sending method opens file_si with File.Open for read with FileShare.Read and wraps the stream in a BinaryReader. If that throws, it stores the message in z_ni.err_s, sets return_i to -1 and sets first_pass_i to 1. The loop runs only while first_pass_i is 0, and each pass reads up to 1024 bytes into buffer_ai starting at offset 1. The receiving method creates its FileStream lazily inside the loop, the first time the stream is still null, using FileMode.Create, and wraps it in a BinaryWriter. Each pass writes recv_i - 1 bytes of buffer2_i starting at offset 1. Both methods end with a try block that closes the reader or writer first and then the stream. The receiving method also deletes the file when return_i is non-zero and delete_file_b is set.

Nothing here is broken. The problem is readability. FileStream_ni shares its suffix with the parameter z_ni, but what _ni is meant to signal is unclear, and it does not match the _a on BinaryReader_a and BinaryWriter_a, although the stream and its wrapper are a pair with the same lifetime. first_pass_i is the worst case: the name suggests a first-iteration marker, but it is set only in the open catch block and acts as a "the open failed, skip the loop" guard. I'll give both streams and their wrappers one shared _n suffix, since all of them start as null and are checked for null before Close. I'll rename the flag open_err_i so the loop condition, 0 == open_err_i, says what it tests.

The cleanup blocks invite a bigger rewrite, for example using blocks in place of the manual null-check-and-Close pairs. I'm holding off on that on purpose. In the receiving method, deleting the file depends on the stream already being closed in that same block, and the lazy creation in the middle of the loop doesn't fit a using scope well. Restructuring would risk changing when files are released or deleted. A pure rename keeps every open mode, share flag, offset, count and close order exactly as it is.

The rename has to reach every use: the declarations, the open calls, the wrapper constructors, the Read and Write calls, the loop condition and both cleanup blocks. The parts of the read loop between the Read call and the cleanup still need a look for any remaining reference to first_pass_i or the old stream names. The compiler will flag any I miss, since the old names stop existing. They are method locals, so no caller or other file should need to change.

Tests should confirm that behaviour is unchanged. Sending a file that cannot be opened returns -1, fills err_s and never enters the read loop. Sending a readable file still transfers its full contents. Receiving a file writes exactly the payload bytes after the first byte of each buffer. On failure with delete_file_b true, the partial file is still removed after the stream is closed.